The switch-case translation only recognises the C# target. When the translator is asked to produce vb7 output, the case-translation closure gets the vb7 language symbol as its single argument, the matcher rejects it, and the call comes back as unmatched. vb7 switch statements therefore get no case translation. I want the same case translation to run for vb7 as it does for C#. The vb7 switch handling consumes the same case nodes, so it should behave the same way. C# behaviour must stay exactly as it is now.

Right now `MatchCSharpArgument` accepts exactly one argument, and only if that argument is `StatementSymbols.CSharp`, either as a plain symbol or as a typed expression whose inner expression is that symbol. On success it returns an empty frame, and apply's `case 2` then runs `TranslateSwitchCase` in the environment extended with that frame. In every other case it returns `KStream.theEmptyStream`, and apply treats the call as unmatched. Since the language is hard-coded, a vb7 call can never get through.

The translation does not depend on the language. Nothing points to a separate vb7 form, and the vb7 switch's use-gotos-for-cases-vb takes the same (%case values... (%seq-transition ...) comments) nodes. So I want a second clause that reuses `TranslateSwitchCase` rather than a vb7 copy of it. The matcher is the only part that knows about C#, so I'll pass it the language as a `SymbolAtom` parameter. I'd rather not clone the matcher under a new name. That would give two nearly identical methods, and the sibling closures (`MatchSingleList`, `MatchCSharpArgs`, `MatchCSharpTarget`) are getting the same parameterisation, so all of them stay consistent.

In apply, `case 2` will pass `StatementSymbols.CSharp`, and a new `case 4` will pass `StatementSymbols.Vb7` with the same body. I'm using closureid 4 in this closure. Which id the vb7 clause is registered under is decided where these closures are built, and the registration table still needs checking so that 4 really maps to this clause here and isn't taken by something else. The ids are local to each closure class: the sibling closures use 3 for their vb7 clause. The doc comment on the matcher still mentions wrapping "CSharp" and should probably be worded more generally.

On edge cases, the nested-if structure stays as it is. The typed-expression test still runs only after the plain comparison fails, so an untyped symbol never reaches `getExpression`. Zero arguments, more than one argument, or a different language symbol still produce the empty stream. A C# argument must not match the vb7 clause, and a vb7 argument must not match the C# one. Both clauses return an empty frame, so nothing new is bound.

Other places need to change as well. The registration that dispatches vb7 to this closureid, `StatementSymbols.Vb7` if it doesn't exist yet, and the vb7 switch translation that calls into these case rules (`TranslateSwitchVb` elsewhere). Tests should confirm that a C# case still translates exactly as before, and that a vb7 case (plain symbol and typed) gives the same `TranslateSwitchCase` output. They should also cover mismatched languages and wrong arity, which must stay unmatched.